The LIOCZ message saves pass a bare 1 as the form-type argument to NfzMessagesManager.SaveNewXml. Nothing says what 1 stands for, and the value could drift from the message type's own definition. The calls should state the intended form type by name so readers and future changes stay correct.

Right now both LIOCZ save paths in this file, the monthly save and the second one that follows its pattern, call NfzMessagesManager.SaveNewXml("LIOCZ", contract, xml, db, 1). The last argument is a form-type code, and the literal 1 only makes sense to someone who already knows the mapping. A sibling file makes the same call with ctx and xDoc and also passes 1. I want each of these calls to pass (int)nfz_message.OutInFormType.PlMessage instead. The enum member probably has the value 1, so stored rows should not change. I should confirm that before changing anything, since a different value would silently change what gets saved.

I could add a named constant local to this file. But the nfz_message type already owns the form-type enum, so using it keeps one source of truth. The cast to int stays because SaveNewXml takes an int. All three call sites have to change together. A test should check that a saved LIOCZ message has the same form-type value as before.